The paid-out leave hours summary no longer builds: it still refers to a leave-usage value that the leave enum no longer offers. Paid-out hours must again be counted from rows whose wage type is marked as paid-out leave, so yearly leave figures stay correct.

In this projection, CerpaneHodiny sums the hours of every row whose DruhMzdy.CerpaniDovolene is anything other than Není_dovolená. ProplaceneHodiny sums only rows matching CerpaniDovoleneEnum.Cerpani_propl. That member probably no longer exists under that name, since the enum now uses Proplacená_dovolená for paid-out leave. Other enums are being renamed alongside it, such as the rounding variants. I point the comparison at the current member rather than adding an alias back to the enum, because an alias would keep two names for one meaning. The surrounding comment still says Cerpani_propl and is worth rewording.

Paid-out rows still count toward CerpaneHodiny, because that sum takes any value other than Není_dovolená. A group with no paid-out rows should give zero. I still need to check the rest of the project for leftover references to the old names. A test should build a group with one paid-out row and one ordinary leave row, then check that ProplaceneHodiny equals only the paid-out hours and CerpaneHodiny equals both.